The XAML pages are parsed at runtime, so errors in the markup only show up when a page opens, and page startup is slower than it needs to be. Compile XAML across the whole app so markup errors surface at build time. Keep App.xaml.cs building against the renamed app-state and connection-status enum members.

Right now App carries no XAML compilation setting. Apart from the DesignTimeVisible attribute on HomePage, the pages have no attribute, so Xamarin.Forms probably inflates their XAML at runtime. I want compilation turned on for every page. The simplest way is an assembly-level XamlCompilation(XamlCompilationOptions.Compile) in App.xaml.cs, just above the namespace. I also want to put the per-class attribute on the pages I'm touching: HomePage, the new LanguagePage, WelcomePage, MaintenanceChooseRecordPage, the popups, and AppShell. That way each page's intent is visible where it is declared. Compiled XAML fails the build on invalid markup, such as unknown types or properties, so some markup will probably need fixing alongside this.

App also has to follow the enum renames in this change. OnStart and OnResume set PhoneStatus.ApplicationState to AppState.Foreground instead of AppState_Active, and OnSleep uses Background instead of AppState_InBackground. The connectivity check compares against InternetConnectionStatusEnum.MercuryServerOffline instead of MercuryServersNotReached, and it still shows the "Can not reach Mercury Servers." RegistrationErrorPage. A test should confirm that an offline-server status still leads to that page and that the sleep and resume calls set the expected states.